Document upload and lookup in the common services don't work. Uploading a file returns an empty result, and nothing is written to disk or recorded. Asking for a document by id always returns an empty file description, whether or not the document exists. Users need an uploaded file to be kept on the server and recorded under its original name, and they need to get it back later by the id they received. An unknown id should come back as "not found" rather than as an empty record.

Right now GetDocumentPath just wraps a fresh FileDto in Task.FromResult and never uses documentId. UploadFileAsync does the same with a new FileDtoOut and never reads the request. The neighbouring services, such as notifications and mail, are being moved onto BrimedorContext in the same way, so this service should also use the _context it already holds and stop returning placeholders.

For the lookup, I'll query _context.Documents by id, project to FileDto with Name and Path, and use SingleOrDefaultAsync. A missing id then yields null, which the caller can probably turn into a 404. That nullability needs stating in the doc comment. For the upload, I'll build the folder from the current directory plus Constants.DOCUMENT_FOLDER and call Directory.CreateDirectory so the first upload doesn't fail. I'll write the bytes through FileManager.Upload under a Guid name with the original extension, rather than the client's file name. That stops two uploads called "report.pdf" from overwriting each other and keeps odd client names off the disk. The original name is still stored on the Document row. The stored path is relative (folder plus unique name) so it doesn't depend on the machine. After SaveChangesAsync the generated Id is set, and FileDtoOut returns Id, Name and Path.

The controller that serves the bytes for GET document/{id} probably needs checking, to make sure it resolves that relative path. A test should upload "report.pdf", check that the returned name is "report.pdf", fetch the file back by the returned id, and check that a form posted without a file is refused.